The popup component has been reworked and no longer has the old trailing-underscore class name or its lower-case `setPopUp` entry point. `IntegrationManager` still asks for that old component on every popup it spawns: Unity ads results, Heyzap incentivized results, in-app purchase success, failure and errors, and the local-notification launch message. It therefore no longer compiles against the popup script. Every one of these messages needs to show again through the current popup component, with the same titles, texts and button labels as before, so players keep getting reward, error and purchase feedback.

Every user-facing message in `IntegrationManager` follows the same steps. It instantiates `PopUpObj`, names the instance "MyPopup", and parents it under `CanvasObj` with `SetParent(..., false)`. It then calls `GetComponent<PopUp_>().setPopUp(title, message, buttonText, action)`. This happens in the Unity ads `ShowResult` switch for Finished, Skipped and Failed, in the Heyzap incentivized listener for complete and incomplete, and in the Heyzap branch for an unavailable video. It also happens in the purchase-finished handler for success and failure, in the two "Inapp manager not initiated" branches, in the "Already purchased" branch, and in the notification-launch handler.

The popup script is now the `PopUp` class, and its setup method is `InitPopUp`, taking the same four strings in the same order. Because `GetComponent<PopUp_>` names a type that no longer exists, the whole file fails to compile. That takes down ads, purchases and notifications along with it.

The smallest correct fix is a mechanical rename at each call site. The component type becomes `PopUp` and the method becomes `InitPopUp`. The title, message, button label and the "ok" action string stay exactly as they are, and so do the instantiate, naming and parenting lines around each call. I thought about pulling the repeated five-line block into a helper that takes the four strings, because the duplication is obvious. I'm not doing that here. A rename that touches only the type and method name is easy to review, and it keeps the change from mixing in behaviour changes such as where the object is parented or how it is named.

I need to look at the signature of `PopUp.InitPopUp` in the other file. I have to confirm it still takes title, body, button text and an action key as four strings. I also have to confirm it still understands "ok" the way `setPopUp` did. If the fourth argument's meaning changed, every call here would compile and then misbehave, so this check is the real risk. I should also confirm the `PopUpObj` prefab has the `PopUp` component attached rather than a stale `PopUp_`. If it doesn't, `GetComponent` returns null and the call throws at runtime, and only on the paths that open a popup.

Beyond this file, I should search the project for any other `PopUp_` or `setPopUp` references, such as other managers or editor scripts. Those need the same treatment. The existing strings have typos like "Check you internet connection", "laucnhed" and "heyzapp". I'm leaving them unchanged so this stays a pure API migration. Any `NeedPopup` guards that currently wrap these blocks also stay as they are.

For testing, the useful check is that each branch still produces one popup named "MyPopup" under the canvas. That popup should carry a `PopUp` component whose title, message and button match what that branch passed in. That means a Unity ads Finished result gives "Get your reward", and a failed purchase gives "Purchase Failed" with "Purchased Failed Try Again". A compile check of the scene, plus an editor run that forces one branch per source (ads, Heyzap, in-app, notification), would cover the prefab wiring as well as the call signature.